Writing a single Bool to bit 0 of a byte, such as M0.0, overwrites the whole byte and clears its other seven bits. Setting any one bit must leave the neighbouring bits as they were, whatever the bit position or suffix.

The Bool branch of the write-plan builder encodes one byte, 1 or 0, and sets NeedsReadModifyWrite only when the address suffix is wider than one byte or the bit is not 0. M0.3 is therefore merged into the existing byte. M0.0 is not, so its raw byte is written over the whole byte. If M0 holds 0x80 and I set M0.0, the byte becomes 0x01 and bit 7 is lost. The cause is treating bit 0 as if it covers the whole byte, but a Bool address always names exactly one bit.

I could adjust the condition to handle more cases, but no Bool case ever justifies a blind byte write, so NeedsReadModifyWrite should simply always be true. I am also replacing the comment that gives the old examples. Callers that honour the flag by reading the byte and merging with MergeBits at BitOffset probably need no change, though I still need to check them. The test should start M0 at 0x80 and set M0.3 and then M0.0, each time following the flag. It should assert 0x89, which shows that bit 7 survives the bit-0 write.